The LiveMonitorIP FromMain code has piled up using directives and aliases that nothing references anymore. They clutter the headers, hide which assemblies each form really depends on, and can hold references alive that no longer matter. This file should import only what it actually uses.

This file imports Lorvolin.Bus.Asx.Logic.Common, Logic.MainApRemoteObject and ASM970.control.GUI.FMPanel.EvApi. It also declares two aliases: CommonESC for Equipments.Common.Common and AppType for AsLogicMain.AppType. As far as I can tell, nothing in the body uses any of them. The Equipments.Common namespace import, EvApi, VIApi, AsDB and the other directives stay, because the code relies on types from those. The clutter probably built up as older features were taken out of the form. The same pattern runs through the other FromMain files, so I am cleaning them together.

I am taking out only the directives the compiler would flag as unused, and leaving the code itself alone. Removing the aliases is fine only if no code refers to CommonESC or AppType. I still need to search this file for those names and for any unqualified type name that could only resolve through the dropped namespaces, including extension methods. There is no runtime behavior to test. The check is a clean build with no new errors and no change in which overloads or types get resolved.